The footer's Quest button opens QuestScene with no context. Every other footer destination that takes a context (Mypage, Shop, Friend) gets one. The quest scene should be entered the same way, with a defined starting state, so the footer always lands in a known place in the quest flow.

Right now the footer wires QuestButton to SceneManager.ChangeScene("QuestScene") with no second argument. Mypage, Shop and Friend each get a fresh context object. Quest is about to gain more steps: there is a new support selection screen that goes on to quest confirmation. So the quest scene probably needs a context to know where to start. Passing nothing leaves that decision to whatever the scene does with a missing context, and that still needs a look. I'd rather pass an explicit QuestSceneContext(0). Its meaning, most likely the first or top-level quest view, needs checking against the constructor. I don't want to add a fallback for a null context inside the scene, because the footer is the caller and should say what it wants.

Other callers of ChangeScene("QuestScene") probably exist, for example from the mypage or after a battle, and each needs the same treatment. Character and Gasha stay context-free, and I'm leaving them alone. A test should check that tapping Quest from any scene opens QuestScene at the state given by argument 0, not some leftover state from an earlier visit.